The online test suite stops at lobby behaviour. It checks nothing about what happens when a match actually starts, and nothing about the match-settings screen. I want coverage for both. For match start, a LAN host should load the map and advertise that it is in game. An online host should publish its match to the Steam lobby, and a lobby member should follow the published match into the level as a client. For settings, cover save and cancel, the preview panel, the map picker cycling and wrapping, and the rule that the loadout keeps between one and three weapons. These flows break quietly today.

The fixture builds a fake engine with singletons such as PLUI_ButtonHelpBar, WeaponRegistry, GrenadeRegistry and the Steam managers. Existing tests drive the menus through finding, joining and leaving lobbies, then call NoExceptions. That helper scans the captured log for any line containing "Exception". Nothing goes past the lobby. Nothing presses ButtonPressBeginGame, finishes the loading fade, or waits for a scene change, and the settings and map menus are never used.

Starting a match loads a new scene, so two fixture gaps will probably show up. First, the button help bar is made as a plain object. A scene load would destroy it, and code that runs after the level loads probably still expects it, so I mark its gameObject with DontDestroyOnLoad. Second, WeaponRegistry is empty. The settings preview renders a starting-ammo loadout, and spawning in a level probably looks up weapons, so I seed it with one pistol. The preview test then expects exactly one child in the loadout content. I'd rather fill the fixture than stub those code paths, because the point is to exercise the real menu logic.

NoExceptions uses Assert.DoesNotContain with a predicate. When it fails, it does not make the offending log line easy to see, and that is the line I need once scene loads start throwing. Assert.Null on the first matching line puts the actual message in the failure output. The check stays the same; only the diagnostics get better.

For match start I want three tests. The LAN host test hears a guest broadcaster first, then begins the game. It checks that the active scene is "LEVEL01", that NetworkServer is active, and that the game type is server. It also checks that the discovery broadcast string ends with the inGame status code. The online host test creates a game and has a fake user "Eve" join through SteamHost. It then begins and asserts that the lobby's "MatchNetworkID" data equals the netManager's matchInfo network id, so the published value must round-trip as a ulong. The member test goes the other way. Ann's host creates a match and writes MatchNetworkID into lobby data. The member should move to the joining state, and after the fade it should be a client on LEVEL01 with the same network id.

For settings, the preview reads its text through fixed transform paths. Kills should show "10" and civilians "50" by default, then "25" after I save a kill limit of 25. The map picker should have three visible maps and cycle LEVEL04_Tears, MP_03_AutoShow, LEVEL01, so a fourth switch wraps back to tears. After saving, the save file should hold the new kill limit and the current map code should be tears. The LAN broadcast should include the tears map code between pipes, so the change reaches discovery and not just the UI. Cancel after setting the slider to 40 should restore the slider to 25 and leave the current data at 25. One edge case: the first RunFor after saving may be needed so the broadcast gets refreshed.

The loadout test pins the limits. Toggling sniper off from a one-weapon loadout is refused. Adding knife, removing sniper, then adding pistol is allowed. A rifle toggle returns true, and with knife and pistol held it adds the rifle as the third weapon. Adding sniper back is then refused, since the loadout already holds three weapons. That is the three-weapon cap blocking an add, as I expected. Saving should store exactly sniper, which suggests the default loadout holds only the sniper and the earlier toggles are not what gets saved. That needs a closer look at what the toggles mutate versus what saveMatchSettingsPressed writes before I rely on that assertion.